Spell aliases are looked up as loosely typed values, so every caller has to cast the result to string before comparing it with a spell name. The aliases should come back as strings directly, which removes the repeated casts and the risk of comparing the wrong kinds of values.

During combat, SpellsAppliedPreFight drops any entry that matches the aliases for UseTrinket1, UseTrinket2 or UsePotion. Each lookup through SpellAliases.GetOrDefault is cast to string first. Once the alias lookup is typed as string in the other files, these casts serve no purpose and I can compare directly. I must confirm that the lookup really returns string and not object. If it still returns object, dropping the cast turns == into a reference comparison, and the filter would quietly stop matching equal names built at runtime.

A missing alias probably still yields null from GetOrDefault. Comparing a spell name with null never matches, so the behaviour for absent aliases stays as it was. Other call sites that cast GetOrDefault results need the same cleanup. A test should check that a trinket or potion alias present in the pre-fight set is still removed after this change.